The feature helpers no longer compile against the plug-in interface. `EventCommandType` values are now named with a `CMD_` prefix, and the reply stage is `CMD_Response` instead of `GetResult`. Each helper's `FeatureRequest` has to recognise the request and reply command types again, so protocol strings are built and device replies are parsed.

Right now `FeatureRequest` compares `args.CommandType` against `EventCommandType.GetValue` and `EventCommandType.GetResult`. Those names no longer match what the sender uses. The send path sets `CMD_Response` after the wait handle fires and then calls `ModelHelper.FeatureRequest` a second time to parse the reply. So this helper has to test `CMD_GetValue` to build `CommandCode` and `CMD_Response` to fill `Result` from `CommandAck`. `GetResult` maps to `CMD_Response` because it is the same reply stage under a new name. I'm mapping the names to the new values rather than adding extra branches or aliases, because the enum itself is what changed.

The `using SuperSign_WB.Helper.Convert` line probably isn't needed anymore. I'll drop it here and in the sibling feature helpers, which get the same rename, including the ones that also handle `CMD_SetValue`. A test should drive one value through both stages. The `CMD_GetValue` pass should produce a `CommandCode`, and the `CMD_Response` pass should turn an ack into a `Result`.